The chart-of-accounts import test builds a workbook holding only its three new Q7 accounts. Import treats the uploaded file as the whole chart, and other tests sharing the host create accounts of their own, so the test can fail or misreport depending on what else has run. The test should upload the current chart with the new accounts added, and keep expecting three creations.

Right now the test calls PayableTests.Workbook with a fixed Header array (Account Code, Old Code, Arabic Name, English Name, Accepts Entries, Role Identifier) and three rows for Q7, Q701 and Q702. It then validates and expects canImport true and willCreate 3. Because the import covers the whole chart, any accounts that other tests on the shared HostFixture have already made are missing from that file. Validation is probably judging the upload against the full existing chart, so those missing accounts make the outcome depend on test order. The static Header exists only to serve this hand-built workbook.

My fix is to fetch the live chart with the existing DownloadAsync("download-export") helper, open the "Chart of Accounts" sheet, and append the three Q7 rows after LastRowNum, writing only the first five columns and leaving the role identifier blank. Then I serialise the workbook to a byte array and upload that. This keeps the test correct however many accounts other tests have added. Building the header myself would go stale, so Header goes away. The existing assertion of three creations still holds, because only the Q7 rows are new, provided nothing else has already made Q7 accounts. The workbook stream should be written with the leave-open flag so the MemoryStream stays open after the workbook is written.